Saving a receivable payment can overpay the receivable. The balance check only counts payments already stored. So a new payment of 50 on a 100 receivable that already has 60 paid goes through, and the overpayment is caught only on some later save. An update has the same gap: it is judged on the stored amount, not the amount being saved. The check should count the payment being saved at its new amount and reject it when it would push the balance below zero. Paying exactly to zero must still be allowed. Also, after an update, the object's modified date should reflect the saved row.

CheckBalanceDue runs before both the insert and the update of a receivable payment. It loads the receivable and its saved payment list and computes the receivable amount minus the sum of stored PaymentAmount values. It throws only when that result is below zero. The payment being saved plays no part in the sum. On insert it is not in the list yet. On update the list holds its old stored amount. As a result the check always judges the state before this save. The case of 100 with a 60 already saved and a new 50 passes, and the receivable ends up at −10.

The fix is to count the pending amount in the balance. For a new object, I subtract ReadProperty(PaymentAmountProperty) from the balance. For an existing object, the list already includes this payment's stored amount, so I add that stored amount back before subtracting the new one. That swaps old for new. To get the stored value I call Accounting.ReceivablePaymentGet by ReceivablePaymentID and read PaymentAmount. I only do this when !IsNew. If no row comes back, I leave the stored amount at zero.

I could instead look for this payment inside the info list I already loaded. But reading the row directly keeps the lookup simple and doesn't depend on how the list's items expose their IDs. The extra round trip only happens on updates. The comparison stays strictly less than zero, so paying exactly to zero is still allowed. If the row is missing, the update's own checksum and rows-affected checks reject it anyway, so the zero fallback does no harm. The comments above both calls to CheckBalanceDue need to change, because they currently describe the old, looser behaviour.

While in the update path, I also want ModifiedDateProperty loaded from the @p_ModifiedDate output parameter. I'll do that before recomputing the checksum, so Crc32Property matches what is stored. This probably relies on the procedure and the parameter setup already declaring that output. That still needs a look.

The existing test saves 60 and 50 and then expects a later 1 to fail. It has to change. It should go through 60, 50, 40 and 1 and check several things. The 50 after the 60 throws a DataPortalException whose BusinessException message is StringResources.BalanceDueMessage. The 40 succeeds and brings the balance to exactly zero. The 1 is rejected with the same message. The saved sum is 100 and IsPaidInFull is true. An update case that raises an existing payment past the balance would be worth adding too.